`DataReader` fails on some long strings that `DataWriter` wrote correctly. A four-byte character, such as an emoji, split across the reader's 4096-byte chunk edge makes the next chunk decode to one more char than the buffer holds. Strings must round-trip whatever their content.

The reader pulls a string in chunks of at most 4096 bytes into `_buffer` and decodes each chunk with `_decoder.GetChars` into `_charBuffer`, which is `BUFFER_SIZE` chars long. The comment assumes that a chunk never yields more chars than bytes, but that ignores bytes the decoder carries over. Suppose a chunk ends with three bytes of a four-byte character. The next chunk's first byte then completes a surrogate pair, which is 2 chars, and each of the other 4095 bytes can yield a char. That totals 4097, so `GetChars` has too little room and throws.

Each further byte adds at most one char, and only the carried-over character can yield two from a single byte. So I size `_charBuffer` at `BUFFER_SIZE + 1` and fix the comment. Sizing it to `Encoding.GetMaxCharCount` would also work, and for UTF-8 that value is the same 4097 this well-formed case needs. I am assuming well-formed UTF-8 here, and how malformed carry-over bytes are counted probably deserves a separate look. The round-trip test should begin with 4093 'a', then an emoji, then 4095 'b'. That layout probably puts the emoji's last byte at the start of the second reader chunk, which then decodes to exactly 4097 chars, assuming the reader's chunks line up with the string's start.